The embeddable viewer misbehaves in three places. Opening a new image keeps the zoom levels of the previous one, so going back can return to stale entries. A right click in fixed-selection mode clears oversize mode but leaves the fixed selection in place. Saving a padded image can place the pasted bitmap at the wrong size. Each of these should behave correctly.

When an image is loaded, the code appends the level-0 entry (Filename, _CurrentImageRect) to Levels, but it never empties the list first. A second load therefore stacks on top of the old levels, and Levels.Count > 1 makes the right-click OneLevelUp path go back into the previous image. I'll clear Levels just before adding the new base entry. That keeps the comment's promise that this entry is level 0. The right-click handler in fixed mode uses if/else, so when _OverSizeMode is on it only calls cancelOverSizeMode and leaves the fixed selection set. I'll call UnSetFixedSelection unconditionally after the optional oversize cancel, and fix the comment to say "and". I should check that UnSetFixedSelection is harmless when oversize mode was already cleared. The callBack(true) report stays the same.

When composing the white-padded bitmap, DrawImage(b2, Point) probably scales by the image's DPI, so b2 can come out at the wrong pixel size. I'll pass an explicit width and height taken from b2.Width and b2.Height. Tests should cover reloading an image and then right-clicking, right-clicking in oversize plus fixed mode, and saving b2 with a non-default DPI.